In two-player mode, the selection screen only remembers player one's choices. When player two picks a league or a formation, their choice is never stored where the match reads it. Instead the league draw saves player one's league again, and player two's formation overwrites player one's last-used formation. Each player's league and formation should be remembered separately, so both sides play with what they chose.

Right now the teams-group draw calls FilesOperations.SaveLastTeamsGroupUsed(tgPlayerOne.teamsGroupIndex) whenever FilesOperations.IsTGCompetitionsAvailable(currentIndex) holds, even when player two's panel is the one being drawn. Player two's league is never stored. The formation draw is worse: when the formation is unlocked (curNextButton.interactable), it calls SaveLastFormationUsed(currentIndex) for whichever panel is active. So player two's pick replaces player one's saved formation, and Play later uses that for player one.

The fix is to branch on isPlayerOne. Player one keeps the existing FilesOperations savers. Player two writes PlayerPrefs keys "Player2TeamGroup" and "FormationPlayer2", which SelectTG and Play are meant to read. I'll check that the readers use exactly these key names. For the league, player one's value can still be saved on every draw, since that is harmless. The unlocked-only rule stays for both players. A test should pick different formations for the two players and check that each key holds its own value, with player one's saved formation unchanged.